The student printout sets its year flags (OitavoAno, QuartoAno, SextoAno) by comparing the enrolment's Fk_Nivel with course-level constants instead of school-year values. As a result, these flags do not reliably match the student's actual school year. The AEC section, which should appear only for 4th-year students, can be shown or hidden for the wrong students. The check that always hides AEC when the next year is the 5th has the same problem. The printout should decide all of this from the student's real school year.

Right now the formula sets OitavoAno, QuartoAno and SextoAno by testing mat.Fk_Nivel against NivelEnsino.OITAVOCURSONOCTURNO, OITAVOCURSO and DECIMOCURSO. Those belong to the teaching-level/course enumeration, but Fk_Nivel here holds a school-year key. The names even point to the wrong years: an "eighth course" stands in for the 4th year, and a "tenth course" stands in for the 6th. SuprimeAEC is Not QuartoAno, so any mismatch directly shows or hides the AEC part. Further down, when the next year is known, `ano` is compared with NivelEnsino.NOVENOCURSO to force SuprimeAEC to True. That has the same confusion.

The fix is to compare against EnumAnosEscolares, which describes the values actually stored: oitavoAno, quartoAno, sextoAno, and quintoAno for the next-year override. The 4th year is key 8, as EA017 reads it, and the 5th year, the first without AEC, is key 9. I could compare with bare 8 and 9, but named school-year members keep the intent readable and match how other reports read the key. I also update the two comments so they describe years and keys, not course constants. OpoCidAno and Vocacional already use anosDaTurma with NivelEnsino keys, which is a different lookup, so I leave them alone.

The order of the rules still matters. SuprimeAEC is first derived from QuartoAno, and then the next-year check can only force it to True, never clear it. Tests should cover four cases. A 4th-year enrolment should give QuartoAno True and SuprimeAEC False. A next year of the 5th should give SuprimeAEC True. Enrolments in the 6th and 8th years should set only SextoAno and OitavoAno. Any other year should leave all three flags False.